Concurrent client requests to the server service can run with the wrong response format. One request's cleanup restores the shared JSON format flag outside the serialization lock, so it can flip the flag while another request is already running inside the lock. The reset must only ever affect the request that set the flag. Both job execution and server-device testing need this, so each request reliably gets the format it asked for.

SendJob and TestServerDevice both take lockComm and then, inside the lock, set up and call POSServerBase (JobExecute or TestServerDevice). The code in between probably changes POSServerBase.UseJSON for the request, which I still need to confirm. The try wraps the lock, though, so the finally that sets POSServerBase.UseJSON back to true runs after the lock has been released. That leaves a window. Request A leaves the lock, request B enters and sets the flag for its own call, and then A's finally sets it back to true while B is still running. B then works with the wrong format.

The fix is to swap the nesting so that lock (lockComm) is the outer block and try/finally sits inside it. The reset then always happens while the lock is still held, before the next caller can enter. I'll add a short comment saying why the order matters, so nobody flips it back later. The reset must still run on the exception path, and the finally still covers that. The first LogClientRequest("") stays outside the lock as before. A test should fire overlapping requests, one that sets the flag away from its default, and check that each call sees the format it set and that the flag ends up true afterwards.